The map pages handle taps on the location pin with a handler called Tap_Tapped. The name doesn't say which control it belongs to, so the code is harder to read and search. The handler should be named after the pin image it serves. Behaviour should not change.

Right now the constructor creates a TapGestureRecognizer. It subscribes Tap_Tapped to its Tapped event and attaches the recognizer to PinImage. Tap_Tapped only shows the toast "Current location." using AltTheme and white. Across several map pages, a bare "Tap_Tapped" doesn't tell a reader which element raised the event. The rest of the file already uses the Control_Event pattern, for example SetLocationBtn_Clicked and MapViewSwitch_ValueChanged. So I'll rename the handler to PinImage_Tapped and leave the body alone.

The subscription and the method declaration must be renamed together, or the build breaks. I'll do the same rename in the sibling map page, which has the same Tap_Tapped wiring. I should probably search the project for any other reference to Tap_Tapped, including XAML. The toast text, colours and duration argument stay exactly as they are. This is a pure rename, so no new test is really needed. A compile plus a manual tap on the pin, confirming the toast still appears, should be enough.